In the patient's GPRA measures view, resting the pointer over a measure's name shows nothing. Users need the measure's help text (from GPRAHELP, keyed by MEAS_IEN) as a tooltip, with the measure's name as the title. That way they can learn what a measure like "Depression Screening" counts without leaving the view.

The patient GPRA grid, ugdPatientGPRA, lays out measure rows with CODE and TEXT columns. The view has a ToolTip field, ttpGPRA, but mouse movement over the grid's inner DataGridView probably never sets it from the help data. I plan to handle mouse movement over the grid and hit-test which row and column sit under the pointer. When it is a measure's TEXT cell, I look up that row's MEAS_IEN in the GPRAHELP data, set ttpGPRA's ToolTipTitle to the measure name, and set the tooltip on ugd to the help text. I set it on the UltraGrid itself rather than on the inner DataGridView, which fits how the wrapper already exposes the grid. When the pointer is off a measure or the measure has no help row, the tooltip should clear, not keep the previous measure's text. I still need to check how GPRAHELP gets loaded into the view.

The test opens patient 1001 on "Patient GPRA" and finds the G_DEPS row. It moves the mouse a few pixels inside that row's TEXT cell display rectangle. It then asserts the title "Depression Screening" and the exact help sentence from the fixture. The fixture data probably needs a GPRAHELP entry for that MEAS_IEN.